The view's code-behind in the Rhino.ZalriTra.Views namespace, like many other files, carries using directives it no longer relies on, such as Rhino.ZalriTra.CefGis.ANT, Rhino.ZalriTra.Protocols and Rhino.ZalriTra.CefGis.ViewModels. That clutter hides real dependencies and couples files to namespaces they don't use. The imports should reflect only what is used.

This view file in Rhino.ZalriTra.Views imports Rhino.ZalriTra.CefGis.ANT, Rhino.ZalriTra.Protocols and Rhino.ZalriTra.CefGis.ViewModels, and as far as I can tell none of their types are referenced in the file. The other imports, such as Rhino.ZalriTra.Devices.ANT, CefSharp, Prism and SQLite, appear to be in use, so I leave them alone. The same kind of stale import shows up across many files, so I'm treating this as a broad import cleanup rather than a one-off.

The risk is that dropping a namespace breaks a type or extension method that resolves only through it. It's also possible that some type name is currently ambiguous, or binds to a different namespace once an import goes. So after removing the three directives I need a clean build of the project. That compile is the real check here. Behavior shouldn't change, since using directives only affect name lookup, so no runtime test is needed.